The marker code for asteroid fields, nebulae and unknown ships is full of explicit `(float)` casts on loop counters and on a random roll. C# already converts these `int` values to `float` implicitly, so the casts are noise. They make the repeated ring-placement arithmetic harder to scan, and they hint at a precision concern that does not exist. I want these redundant casts gone so the code reads as plain arithmetic. Ring positions, the 1/16-turn spacing and the odds of an unknown ship being shown as neutral must stay exactly as they are.

In `EventMarker`, each ring of asteroid or nebula sprites is laid out with the same expression: `-6.2831855f * (float)i / 16f`, with `i`, `j`, `k` or `l` running as a loop counter. The result is fed into `Mathf.Cos` and `Mathf.Sin` and scaled by 20, 16, 12 or 8 to give the ring radius. As the existing comment says, the angle steps clockwise in sixteenths of a turn and reaches a full turn when the counter is 16. In the asteroid branch, most rings only place a sprite when a `Random.Range(0, 100)` roll is at least 75. The ship-stance code rolls `num2` in 0..99, compares `(float)num2 > num` with `num` set to `81f`, and on success shows `shipneutralicon` with the hover text "Unknown Ship".

None of these casts change anything. Multiplying a `float` literal by an `int` already promotes the `int` to `float` before the multiply. An `int` compared against a `float` is promoted the same way. The explicit `(float)` performs exactly the conversion the compiler would insert anyway. The only effect is visual: a reader sees a cast and wonders whether integer division or truncation is being guarded against, and neither is. Evaluation order is also unaffected. The expression is still the literal times the converted counter, then divided by `16f`, so the rounding sequence is the same with or without the cast.

I am keeping this change narrow: I only drop the casts. The eight near-identical ring blocks invite a shared helper that takes a radius and a sprite name. The `6.2831855f` literal could also be written in terms of `Mathf.PI`. Either would be a larger refactor, and the second could shift the last bit of the float constant, which is exactly what I want to avoid here. Similarly, `num` could become an `int` threshold. That would change the comparison's type, and it is not needed to remove the noise, so I leave `81f` alone.

On edge cases, the counters are small positive integers well inside the range a `float` represents exactly, so the implicit conversion is lossless. The roll is bounded by `Random.Range(0, 100)` with an `int` upper bound, so it is exact as a `float` too. The threshold semantics stay as the comment describes: rolls 82 through 99, 18 values out of 100, trigger the neutral icon, and 81 itself does not. The asteroid sprite gate at `>= 75` does not involve a cast at all, so it is untouched.

Other files probably carry the same kind of redundant casts and are being cleaned up the same way. Each of those still needs a look to confirm the cast is truly redundant and not, for example, a narrowing cast from `double` or a cast that forces floating-point division between two integers. Removing one of those would change behaviour, unlike the ones here.

For testing, a check should compute the ring offsets for counters 1 through 16 at each radius and compare them bit-for-bit with the values the current expression produces. That includes the full-turn point at 16. For the stance roll, it should confirm that 81 leaves the ship's own sprite in place while 82 and 99 switch to `shipneutralicon` with "Unknown Ship". That pins down both the boundary and the count of 18 outcomes.